When the leave-day calculator adds a row to its leave list, the dates are written in the machine's short-date format. That can be d/M/yyyy. The claim later saves these dates through DateofStr, which expects dd/MM/yyyy, so the stored leave dates can come out wrong. The list's dates should always be in the form the save path reads.

Right now frmCalculateLeaveDay builds each lsvLeaveDetails row from backHomeDate.ToShortDateString and backHosDate.ToShortDateString. Those follow the current culture, so the text can be d/M/yyyy with no zero padding. The rows probably feed EclaimModule.lviLeaveDay, and the registration form's save turns the date text into yyyyMMdd Buddhist-year strings through DateofStr. DateofStr reads dd/MM/yyyy, so a single-digit day or month would not be read as intended. I could instead make DateofStr parse loosely, or store DateTime values on the items. But DateofStr is shared framework code, and the list is plain text. Formatting explicitly with ToString("dd/MM/yyyy") is the smallest fix that lines up with the reader. Times and the leave-day count stay as they are.

The year is a concern. The format string carries no culture, so the year the current culture gives goes into the list. I still need to check that DateofStr handles that year the way the Thai setup gives it. The existing ClaimItemTests case that closes the form should go on to assert that DateofStr on SubItems(0) and SubItems(2) gives 25691206 and 25691207.